The hot-update screen ignores the test-mode argument it is started with and decides only from the `isTest` field. The update server address is hard-coded. The release folder path also lacks its trailing slash, so release downloads go to a malformed location. Test-mode starts should reach the Dev folder, release starts the correct Release folder, and the server should be settable per scene or build.

Right now `UI_HotUpdate` creates a `HotUpdate_AliYun` object and sets its `addressPrefix` from a literal server string. That string gets "Dev/" or "Release" appended depending on `isTest`, and the `isStartInTestMode` argument passed in is never read. The comment even notes this. So a caller asking for test mode still gets whatever `isTest` was set to in the inspector. On the release branch there is also no slash between "Release" and whatever file name `HotUpdate_AliYun` appends to the prefix. That probably produces a broken URL for every release request.

My plan is to assign `isTest` from `isStartInTestMode` before building the prefix. Keeping `isTest` as the single source means any later code that reads the field stays consistent. I will add the trailing slash to "Release/" and move the server root into a public inspector field, keeping the current address as its default. The field's value must end with a slash, since the folder is concatenated directly onto it. Checks should confirm that a test start yields the Dev prefix and a normal start yields the Release prefix with its slash.